When a germ hits jumping cancer, the bud it leaves behind counts down toward its jump through its cell modifier, which is set to 600 or more. The reactor currently treats that bud as ordinary growing cancer, so it spreads the countdown into the surrounding cells. The cancer then floods the board, and on the title screen this ends in a crash. A germ bud should keep its countdown to itself, and the cells around it should not pick it up. A regression test should cover this.

Every place that writes a bud currently gives it state Growing. That includes the germ's budCellChange template, which carries cellModifier 500 that the spread code overwrites with 600 to 619. It also includes the streaker template and the direct WriteCell at the germ's position. To the reactor, a bud looks exactly like cancer that is still growing. The growing rule probably passes its modifier on to its neighbours, so a bud's countdown value gets copied outward. Each copy becomes a new growing cell with a large modifier, and the cancer floods the board.

I could make the growing rule ignore cells whose modifier is 500 or above. That would couple two unrelated meanings of one field, and it is fragile. I will give buds their own state instead, Budding, and write it wherever a bud is created: both germ-side budCellChange templates, the streaker's CellState, and the WriteCell after infection. The JumpingCancer rule then needs a look to confirm that Budding counts down and jumps as Growing-buds used to, but never seeds its neighbours. The JumpingCancerStates enum needs the new member too. The bud colour from GetBudColor stays the same.

The test puts a Mature jumping-cancer cell (type 32) at the centre of the model and flushes the queues. It then creates a germ at that spot and sends it GermCollided until the cell's modifier becomes non-zero. It checks that the countdown lies between 600 and 2600, which shows a real bud formed. After running one buffered reaction on each reactor thread and flushing, it counts cells of type 32 in state Growing with modifier 500 or more. That count must be zero. The test uses a fresh temp title directory so it stays isolated within the shared Game collection.